Reading the trace history with GetDat while messages are still being logged is unreliable. When the log is busy, and especially once it grows past its buffer and old entries are dropped, a read can return a list with missing entries or throw because the list changed underneath it. Clear, Stop and the amsip callback also change the history without any coordination with the logger. Callers that poll the history need each result to be a consistent snapshot: no gaps and no exceptions, whatever is being written or trimmed at that moment.

At present the static _msgList is touched from several places with no coordination. GetDat runs List.FindAll straight over it, with a predicate on LogDate ticks (strictly after startDate) and, except in the default branch, on LogType. Clear and Stop call _msgList.Clear() directly. The amsip handler appends Info entries for lines starting with the info prefix and Error entries for "| ERROR" lines, also with a plain Add. Meanwhile the logging path keeps adding entries and trims the oldest once the buffer is full. As I read it, that writer side already serialises on _traceQueue, so the only unprotected accesses are the ones in this file's public readers, the clear calls and the amsip appends.

The cause is simple. List<T> is not safe for a reader to enumerate while another thread mutates it. FindAll iterates by index over the internal array, so a concurrent RemoveRange at the front shifts everything down, and the reader skips items it has not reached yet. That is exactly the "gap" symptom. A concurrent Add that resizes the array can also make the reader see stale or default slots.

I could give the history its own lock object, swap it for a concurrent collection, or copy it out before filtering. A separate lock does not help, because the trimming writer would not take it. A concurrent queue would change every caller and still would not make "trim then add" atomic from a reader's view. Copying still has to happen under some lock to be correct. So the least intrusive fix is to take the same lock the writers use, lock (_traceQueue), around every access to _msgList: the whole switch in GetDat, both Clear calls and both amsip Adds. Returning from inside the lock is fine, since FindAll builds a new list and the caller gets a private snapshot. The predicates are cheap comparisons, so holding the lock during the scan only briefly delays writers.

Edge cases to keep in mind: the lock object must be the same instance the writer uses, or nothing is gained, so I will confirm that _traceQueue is what the append and trim path locks on. The amsip entries bypass trace output and the DebugMode filter, and that behaviour stays as it is. Only the Add gets wrapped. The filtering rules in GetDat, including the default branch that is the only way to read CallAmsip and ErrorAppStop entries, do not change.

A test should pin down the gap-free guarantee. One thread writes numbered Info messages under a unique method name, enough at first to push past the buffer and then steadily for a few seconds so that trimming keeps happening. The main thread keeps calling GetDat for Info, filters by that method name, parses the numbers, and asserts that each one is exactly one more than the previous. Any skipped or out-of-order entry fails the test, and any exception from a list that changed during the read fails it too.